The global constants class is being reorganised, and the counter body component still refers to the old name for the duration of one frame, so the project no longer builds. Counter animations need to work against the new constants with exactly the same timing as before: start, shooting and end points, and the six-frame crossfade.

CounterBody turns frame numbers into seconds by multiplying by GlobalDictionary.OneFrameTime. It does this for startTime, shootingTime and, when endFrame is set, endTime. When endFrame is 0, it derives endFrame by dividing the clip length by the same value and truncating to int. It also uses six frames' worth of that value as the CrossFade duration. The reorganised GlobalDictionary exposes the frame duration as frameInterval, so I point all five uses there. I could instead leave an OneFrameTime alias in GlobalDictionary, but that would keep two names for one value in a class that is being cleaned up, so I update the caller.

I need to confirm that frameInterval holds the same value OneFrameTime did. The comment assumes 60 fps, where a 1.5 s clip gives endFrame 90. If the value differs, every counter timing shifts, and the midpoint fallback for an out-of-range shooting frame moves with it. Other scripts that used the old name probably need the same update and still need a look. A test should use a clip of known length to check that start, shooting and end times, and the endFrame derived when it is 0, match the 60 fps arithmetic. It should also check that the crossfade lasts six frames.